The live-binding converters that turn a DA item mapping into a point binding still copy their descriptors, event sources and value targets through the older public `Clone()` calls. They also reach the converter-parameter cloning helper through its old public namespace. These helpers are being moved behind internal extension namespaces, and the clone calls now have typed replacements. As a result this converter no longer builds against the reorganised base library. The point binding it produces should keep behaving as it does now: it should hold independent copies of every descriptor and event source, and it should share no mutable state with the design-time item binding.

Right now the item-binding converter creates a `PointBinding` and gives it a `DAItemPoint`. That point is built from `ServerDescriptor.Clone()` and `ItemDescriptor.Clone()`. The same `Clone()` call copies `ReadEventSource`, `ValueTarget` and `WriteEventSource`, and `ConverterParameter` goes through `BaseLib.Utilities.ObjectUtilities.WeakClone`. The comments state the intent: descriptors are cloned so the point binding shares no mutable state with the design-time binding, and the converter parameter is copied rather than shared by reference. That intent stays. Only the APIs used to carry it out have moved.

In the reorganised base library, the cloning helpers come from `BriviNex.BaseLib.Extensions.Internal` as `TypedClone()`, and `ObjectUtilities` lives under `BaseLib.Utilities.Internal`. So I add that using and switch each `.Clone()` on the item descriptor, event sources and value target to `TypedClone()`. I point `WeakClone` at the internal namespace. The server descriptor is the exception: I copy it with `new ServerDescriptor(specificValue.ServerDescriptor)` rather than `TypedClone()`, the same way the sibling property-binding converter does. I am assuming the copy constructor gives an independent instance just as `Clone()` did, and that is worth confirming. I stay with the typed clone rather than casting the result of a general clone, because the typed form keeps the static types that `DAItemPoint` and the binding properties expect.

One edge case: any of `ReadEventSource`, `ValueTarget` or `WriteEventSource` could be null. The old code called `Clone()` directly on them too, so the null behaviour should be the same as long as `TypedClone()` is an ordinary extension call. I still need to check how it treats a null receiver. The rest of the converter stays as it is: the mapping-kind to `ArgumentsPath` translation, the flag-by-flag mapping of Read and Write into `PointBindingOperations`, the read and subscribe parameters built from the item binding, and the default `DAItemPointWriteParameters`. The property-binding converter already has the same treatment, and other callers of the old public `Clone()` or `ObjectUtilities` probably need a look as well.

A test should convert an item binding and check three things. First, the point's server and item descriptors, the event sources and the value target are equal in value to the source's but are not the same references. Second, changing the source afterwards leaves the point binding unchanged. Third, the converter parameter is still weak-cloned as before, and `BindingOperations` for Read plus Write is still Read | Write.